A custom button control's OnPaint creates a new SolidBrush for every repaint, in both its pressed and normal branches, and never disposes it. Each repaint leaks a GDI brush. On a memory-constrained device that runs for long sessions, this can exhaust resources. Brushes should be released as soon as the text is drawn.

Right now OnPaint works out the x offset from the alignment and then calls DrawString. When the control is pressed it passes a brush made from BackColor, and otherwise one made from ForeColor. Both brushes are created inline and handed straight to DrawString, so nothing ever disposes them. Finalization frees them eventually, but repaints are frequent, so unmanaged brush handles probably pile up in the meantime. I want each brush released right after the text is drawn, which means wrapping it in a using block in each branch.

I could cache a brush as a field, but the colors can change at runtime, so the cached brush would need invalidating and disposing along with the control. A brush scoped to the draw call is simpler and keeps behavior the same. The text, font and vertical centering stay unchanged. A test should paint the control repeatedly in both states and check that the rendered output is the same as before.